When the app server cannot be reached or a call times out, ProgramLogin reports success. It returns 0 and puts the error text in the out parameter. InicializaServer only treats 1 as a failed login, so a reconnection that fails is never reported, and the problem only surfaces on the next call. Rebuilding the channel also leaves the old channel open. Connection and timeout failures should be reported as failed logins, and replaced channels should not be left hanging.

Today, when ProgramLogin catches a CommunicationException or a TimeoutException, it sets p_data_out to 0, copies ex.Message into p_txtError and returns 0. That 0 is the same value InicializaServer treats as success, because it only acts when intRetorna == 1. So after a reconnect that fails, nothing is reported, and the retried call afterwards hits the failure instead. The fix is to return 1 from both of those catch blocks while still carrying the exception text. That way InicializaServer's existing check picks up the failure. I am not adding a new code or a new path in the caller. The general Exception catch needs a look, but I am leaving it alone. The comments in InicializaServer and ProgramLogin currently describe the 0 behaviour and need rewriting.

Set_Appserver assigns a new channel to com every time it runs and never closes the old one. InicializaServer calls it on every reinit, so old channels pile up. Before creating the new channel I will cast the existing com to IClientChannel and call Abort. I chose Abort over Close because the old channel is probably faulted or timed out, and Close can throw or block in that state. On the first call com is null, so that case needs a null check. The existing test that hits the inactivity timeout and then calls ProgramLogin should now expect 1 and still expect a non-empty error.